On the items screen, the contra capital account setup is saved only when a choice is made through the multi-combo's selection event. If the user types or clears the value and moves on without triggering a selection, the change is lost. The setting should be saved whenever the user leaves the field as well.

Right now the handler SlcMultiCombo_ContraCapitalAccount_AfterSelectEvent only handles the combo's AfterSelectEvent. It calls SaveSetupAccount with the key "ContraCapitalCoa_Id" and the combo. A user who edits the combo's text and tabs away, without raising AfterSelectEvent, leaves the stored setup account unchanged. The control is filled by FillSetupAccounts. The lightest fix is to make the same handler also handle SlcMultiCombo_ContraCapitalAccount.LostFocus. The handler takes no parameters, so it still binds to both events without a signature change. I would rather not write a separate LostFocus method that repeats the SaveSetupAccount call.

This creates an edge case. After a normal selection, leaving the field saves the same value a second time. That should be harmless as long as SaveSetupAccount simply writes the current value, but I still need to check that in its body. I also need to see what SaveSetupAccount does when the combo is empty. The other setup-account combos on this form probably have the same gap and need a look. A test should set the combo's value without selecting, move focus off it, and assert that ContraCapitalCoa_Id is stored.